The gauge screen and the loop dialog leave by hiding themselves instead of closing as a dialog normally does. Their exits should close them the standard way. The same instance must still be reusable, with its state kept and no reload, when shown again.

Today frmGauge's btnClose_Click stops Timer1 and then calls Me.Hide. btnConfig_Click also calls Me.Hide when LoopNumForm.LoopNum comes back as -1, which probably means the loop was removed in the config dialog. frmAddLoop hides itself the same way on delete, OK and Cancel. Hiding skips the normal close path, so any FormClosing or FormClosed logic never runs. I want each of these exits to use Me.Close. The instance still survives, because a form shown with ShowDialog is hidden, not disposed, when closed. Load therefore still runs only on the first Show, as the frmAddLoop summary already relies on. I keep the timer stop before the close so no refresh fires while the form is hidden.

The catch is that Close would dispose a form shown modelessly with Show. I still need to check every caller of frmGauge and frmAddLoop to confirm they use ShowDialog. I also need to review any closing handlers that now start running. A test should show the gauge, close it with the button, show the same instance again, and confirm it appears without Load re-running and with the timer off until restarted. A second test should delete the loop from config and confirm the gauge closes.